The internal wrappers around the native routing calls have names that say nothing about what they do: CallFlagged, GetFlag, SetFlag, GetHandleByIndex, ApplyHandleRange, GetCount2 and CallWithAccessKeys. Their parameters are just jarg1, jarg2 and so on. Anyone reading a caller such as the DiscardBadAPs property or the contraction-hierarchy fallback/detour update has to open the wrapper to learn which native entry point runs and what each argument means. Each wrapper should carry the name of the native operation it performs and should have meaningful parameter names. Behaviour must stay exactly the same.

Each of these wrappers follows the same pattern. It checks that Zennetia.SyraLor.Settings.LoadError is null, invokes one delegate, passes the returned error code and message pointer to ErrorHandler.ThrowForError, and rethrows any AccessViolationException as a fresh one. The delegates already have precise names: behaviorSetProperties, routingSetCustomRoutingAccessKeys, routingStrategyGetDiscardBadAPs, routingStrategySetDiscardBadAPs, routingGetDiscardedAPsPtr, routingGetDiscardedAPMessage and routingGetNumberOfDiscardedAPEntries. The wrappers that call them do not. GetFlag and SetFlag could be any boolean, GetCount2 implies a GetCount1 somewhere, and ApplyHandleRange does not describe fetching a message into a buffer at all. Where these generic names came from is unclear, but they are the whole problem. Nothing is wrong at run time. The code is just hard to read and easy to mix up.

The plan is to rename each wrapper to the PascalCase form of the delegate it invokes: BehaviorSetProperties, RoutingSetCustomRoutingAccessKeys, RoutingStrategyGetDiscardBadAPs, RoutingStrategySetDiscardBadAPs, RoutingGetDiscardedAPsPtr, RoutingGetDiscardedAPMessage and RoutingGetNumberOfDiscardedAPEntries. The parameters get names drawn from their roles: behavior, allowsFallback, allowsDetour, routing, strategy, discardBadAPs, entryIndex, message, maxSize and customRoutingAccessKeys. A one-to-one naming rule means the next reader can find the native function from the wrapper name without guessing. I considered adding XML doc comments to the existing names instead, or keeping the old names as forwarding aliases. Comments would leave every call site as opaque as it is now. Aliases would double the surface for no gain, because these methods are internal and every caller is inside the assembly.

I am keeping the change mechanical. I am not folding the out parameter of the DiscardBadAPs getter into a return value, not turning the UIntPtr count into an int, and not touching the attribute spelling, which is written with parentheses on some methods and without on others. Those would be real behavioural or signature changes, and they deserve their own review. The order of arguments passed to each delegate stays identical, so the native side sees exactly what it sees today. The same goes for the void* widening of the access-key list pointer, the default IntPtr and UIntPtr return values, and the placement of ThrowForError right after each invoke.

A couple of spots need care. For the out parameter, the renamed discardBadAPs must still be passed with out straight through to the delegate. For ApplyHandleRange, the third and fourth arguments are a destination buffer and its size. Calling them message and maxSize reflects how the delegate is named, though I should confirm against the native declaration that maxSize is a byte or character count before the name implies more than it should.

Every caller has to move with the rename. The DiscardBadAPs getter and setter in the routing strategy class, UpdateDetourAndFallback in the contraction-hierarchy code, and the helper that pins the access-key list and calls through NativeRouting2 all need updating. The discarded-AP wrappers probably have callers too, likely wherever discarded access points are listed, and I still need to find and update those. The compiler will catch any I miss, since the old names stop existing.

For tests, the build is the main check that no call site was left behind. Beyond that, I want to pin down that behaviour is unchanged. Setting DiscardBadAPs on a strategy and reading it back should return the same value. Toggling the contraction-hierarchy fallback and detour flags should still reach the behaviour. The discarded-AP count, pointer and message lookups should return the same results for a routing that has discarded entries. A reflection-based test that checks each wrapper's name matches the delegate field it invokes would keep the naming rule from drifting later.